Several places in the Windows client each define their own private helpers for pulling a string, number or boolean out of a JSON object. They behave slightly differently from one another. The capture-health parsing should use one shared set of readers, so that every caller treats missing or wrongly typed fields the same way.

CaptureHealth parses its payload with private Field, Number, Flag and Text helpers. Each returns a default (0, false, "") when the element is not an object, the property is missing, or the value has the wrong kind. MainWindow has near-identical ReadJson* helpers. WeChatAssistantView has its own variants, and its Number returns long via TryGetInt64, so those copies already disagree with each other. I am moving the four readers into one internal static class under ZalvoBex.Windows. CaptureHealth imports it with a using static directive, so its call sites stay exactly as they are and only the duplicate private methods go away. That is simpler than keeping thin wrappers, which is what MainWindow still does for its own naming.

The shared Number returns double. In WeChatAssistantView, Heat and timestamp_ms now need explicit (long) casts. Also, a non-integral number there no longer falls back to 0; it is truncated instead. CaptureHealth already expected double, so its values don't change. Fresh remains local. Tests should check that non-object input, missing fields and wrong-kind fields yield the defaults, and that only a literal true counts as a Flag.